The lane width of about 3.1666667 is written as a literal in many places: the player's lane changes and bounce-back, the steering factor, coin and power-up placement, and bus lane snapping. The copies are spelled differently, and the half-lane thresholds are typed out separately too. Lanes must line up exactly, or the player drifts off the X where coins and obstacles sit. Changing the width today means finding every copy. There should be one lane width that everything uses.

In PlayerController the lane step shows up three ways. returnPositionX computes xDif as 3f + .1666667f. The left and right input branches move _targetPositionX by 3.1666667f. turningFactor divides by 3f + .1666667f. The comments already warn that these must stay equal or lanes drift off their centers, and only discipline enforces that. The sum may not round to exactly the same float as the literal. The other files use 3.16666667f, 3.1666667f or 3.16666675f, with thresholds of 1.58333334f, 1.5833334f or 1.58333337f. I'll define the width once as Common.cLaneWidth and route all of these through it. A local constant in each class would keep the duplication across classes, which is where the real mismatch risk is.

The snapping code in ObjectSpawner, BusController and PowerUpSpawner should use -Common.cLaneWidth / 2 and Common.cLaneWidth / 2 as thresholds. The strict < and > comparisons stay as they are, so a value exactly on the boundary still goes to the centre lane. Values that sat between the old typed half-width and the computed one could now snap differently, but that gap is tiny. I'll reword the player comments so they no longer claim the value is written as 3 plus 0.1666667. A test should check three things: a left then right move returns _targetPositionX to 0, a bounce-back lands on the previous lane's X, and spawned coins and power-ups share exact X values with the player's lane targets.